In the staff basic-attack code, the constant holding the Blood Seal staff's prefab name is called simply "Staff". It sits next to constants named for the Rot and Spark staffs, so it reads as if it means "any staff". That is misleading in checks like "prefab != Staff", which really mean "is not the Blood Seal staff". Anyone who misreads them could break the Blood Seal–only rules: the ward gating, the Spark eitr costs and the ward-prefix bypass. The constant should be named so every comparison clearly refers to Blood Seal, with no change in behaviour.

The class keeps three prefab-name constants: one for "PT_StaffBloodSeal", Rotstaff for "PT_StaffRot" and Spark for "PT_StaffSpark". The Blood Seal one is named Staff. It is used in UsesBasicAttack and StaffCombatReady, where a staff counts as ready unless it is Blood Seal and wardReady is false. It is also used in InitializeStaffDamage to set Blood Seal's native blunt damage only when wardReady is true. In the basic-attack clone it decides that only Blood Seal takes the Spark costs. In the ward prefix it limits the bypass to Blood Seal's basic bolt and fireball casts. Right beside calls to MagicStaffFamilies.IsStaff, a constant named Staff reads like a family check, and the code comments already have to spell out "only Blood Seal" to make up for it.

I'm renaming it to BloodSeal, which matches the naming of Rotstaff and Spark. I'm not adding an IsBloodSeal helper. Every comparison is a plain string equality against m_dropPrefab.name or a prefab id, and a clear name is enough to make those obvious. The value stays "PT_StaffBloodSeal", and every condition keeps its exact shape, including the null-conditional chain in the ward prefix. So the behaviour cannot change.

The constant is private to the class by default, but I'll still search the project for other references to StaffBasicAttack.Staff before renaming, in case any nested or partial code uses it. There's no new behaviour to test. The existing checks should still hold: Blood Seal is excluded from basic attacks when wardReady is false, non-Blood-Seal staffs keep their own eitr costs, and only Blood Seal's basic and fireball casts skip the ward prefix.